The sentence-splitting routine in this parser works, but its local variables are named `num`, `num2`, `num3` and `num4`. Nothing says which one is the read position, which is the byte under inspection, which is a length counted from digits, or which marks where the sentence ends. That makes the brace-length fields and the delimiter scan hard to follow and risky to touch. I want these locals to have names that say what they hold, so the method can be read and reviewed. The parsing output for every input must stay exactly the same.

The method has two paths. In the first, it looks for the earliest match among `m_arrEndPattern`, cuts the string there and splits on `m_arrDelimiters`. In the second, it walks the raw `m_arrData` bytes. A field starting with '{' is read as up to four decimal digits followed by '}', and that many bytes are then taken as the field. Any other field is scanned up to the next delimiter. A CR or '*' at the current position ends the loop once the field before it has been added. The comments already explain this, but the code they describe uses names that carry no meaning.

The roles are fixed even though the names hide them. `num` holds the smallest end-pattern index found so far, with -1 meaning none. `num4` is the running offset into `m_arrData`. `num2` is the single byte being tested. `num3` collects the digits of a brace length. Each of them keeps one role through the whole method, so I can give each a single name: `endIndex`, `position`, `currentByte` and `fieldLength`. Those names match how the comments already describe each value.

I am limiting this to renaming. The code suggests other cleanups, such as moving the brace parsing into a helper, replacing the hex literals 0x7d, 0x30, 0x39 and 0x2a with character literals, or swapping `ArrayList` for a typed list. Each of those changes more than names and brings its own risk, and none is needed to make the method readable. The short loop counters `index`, `j`, `k` and `m`, plus `str` and `list`, are conventional or already clear enough, so they stay as they are. `index` is shared with the first branch and may be declared outside this region, so renaming it could reach code I am not touching.

The main risk in a rename is a missed or swapped occurrence. `currentByte` is assigned in three places: inside the brace loop, inside the delimiter scan, and at the end-of-sentence check. `position` is changed in several places: advanced past the closing brace, advanced by `fieldLength`, moved to the delimiter index `k`, compared against `k` to detect an empty field, and incremented at the bottom of the loop. Every one of these has to move together. The compound condition in the end-pattern search has to keep its exact shape, with `endIndex` in both halves. The first branch's `endIndex` is local to its block and does not clash with anything in the byte path.

Nothing outside this method should need to change. All the renamed identifiers are locals, so signatures and callers stay the same. The comments already refer to the concepts, not to the old names, so they can stay as written.

Tests should pin down current behavior so that any mistake in the rename shows up. The string path should return "A" and "B" for "A,B*7F\r". The byte path should give the single field "a,b" for "{3}a,b". Two adjacent delimiters should produce an empty field. A non-digit before '}' should fall back to delimiter scanning. Parsing should stop at CR or '*'. Text after the last delimiter with no delimiter behind it should not be added.